The quote-trimming helpers crash when given a string that is exactly one double-quote character, although their own comments say it should come back empty. Inputs like that should not bring down the caller, so this needs fixing.

`trimQuotes` and its by-ref sibling loop while the first and last characters are both '"'. Each pass keeps `Strings.Mid(s, 2, Len - 2)`. For a lone '"', both end checks hit the same character. Len - 2 is then -1, and `Strings.Mid` rejects a negative length with an exception instead of returning "". A two-character `""` works because the length is 0. Any odd-length run of quotes, such as `"""`, is eventually cut down to a single '"' and then fails the same way.

I'll clamp the length to zero rather than add a special-case branch before the loop. That keeps the loop as it is and matches the documented behaviour. After the clamp, `Mid` returns "", the end checks no longer match, and the loop ends. The similar helper in the other file has the same pattern and needs the same clamp. Tests should check that "\"", "\"\"" and "\"\"\"" all return "". For the by-ref variant, they should also check that the ref argument ends up empty.